The event order tab's offer slots do not display what each offer is about. The slot should show the requested item's icon, how many of that item are needed, and how many event points filling the offer pays. Players need this to decide which order to fill.

EventV2_OfferSlotViewModel holds an _offer and exposes cooldown data such as the seconds until the dismiss time. It exposes nothing about the offer's content, so the view has nothing to bind for the item, its amount or its points. The order tab now hands out ContextAndOffer pairs instead of raw MerchantOffers. Event points are becoming a tracked inventory item. The merchant's Sell no longer pays coins or xp itself and now only tracks the sale with merchantId, whether it was a sell or a pay-to-complete, itemId, amount and points. So points are now what an offer pays, and the slot should show them.

I am adding three read-only getters: getIcon from _offer.protoItem.icon, getOfferAmount from _offer.amount, and getOfferPoints from _offer.points. They follow the existing get-prefixed style used for binding. A slot can exist before an offer is assigned, so each getter guards against a null _offer. getIcon also guards against a null protoItem and returns string.Empty. The number getters return 0. Tests should cover an empty slot and an offer whose protoItem is missing. The view bindings probably also need wiring.